The Register business-logic file, like many other files in the MMBLL layer, imports namespaces it never uses. That clutters the file, triggers IDE warnings, and hides its real dependencies. The wanted outcome is that only the imports the code needs remain, with no change in behaviour.

The file in the Evrenia.MMBLL.Register namespace pulls in several namespaces that nothing in it seems to reference. These are GenericClass.AttributesClass, the DataBaseProvider and DataBaseProvider.SQLProvider namespaces, DTO.Student and DTO.UniCode from FrameworkDAL, and Evrenia.ServiceModel. They are probably leftovers from copied templates, since sibling files carry the same kind of dead imports. I'm taking those out and keeping everything the class plausibly uses: the CommonFunction helpers, the Criteria and Login DTOs, and the MMDAL DTO namespaces. The same cleanup is happening across the other BLL files.

A using directive only affects name resolution, so runtime behaviour cannot change. The real risks are a type or extension method that quietly resolved through one of these namespaces, and an ambiguity that goes away or appears once the set changes. I'll rely on the compiler to catch both. The check is that the solution builds with no new errors and that the existing tests still pass. I'm not adding a dedicated test, because nothing behavioural is involved.